Many StormSewer source files carry `using` directives for namespaces they no longer reference, which clutters headers, produces IDE and analyzer warnings, and suggests dependencies that do not exist. I want the unused imports cleaned out so each file declares only what it actually uses, with the build unchanged.

In this file, part of the `Syrofen.StormSewer.Application.Support` namespace, the header imports `Syrofen.Framework.Windows.Forms.Drawing`, `Syrofen.Domain.MWDc` and `Syrofen.Domain.ModelingObjects.StormSewer`. I believe none of their types are referenced in the body. Dropping them changes nothing at runtime. The remaining imports (reporting editor model, XtraReports, forms library, ExtremeFlowFactors support) stay as they are. The same sweep covers other files: editor-model collections that carry stale Sessions, GuidableIds, Table or Dialogs imports, engineering-library editors and application classes.

The edge case is whether a removed namespace was silently supplying an extension method or resolving an otherwise ambiguous type name. Either would cause a compile error, or worse, the call would bind to a different overload. So I lean on the compiler and the IDE's unused-import analysis instead of judging by eye. There is nothing to unit-test. The check is a clean full-solution build with no new errors or warnings.